The test project has grown overlapping coverage. Some behaviour is asserted in more than one place, and one test class carries its own copy of a translation-table fixture that another class already builds. The AFR conversion test also checks a psi-to-kilopascal round trip that has nothing to do with air-fuel ratio, so its name and scope are muddled. I want each behaviour pinned by one clearly named test and each fixture defined once. Nothing the tests cover today should be lost. This keeps the suite easier to read, and when a fixture's format changes, only one place needs updating.

The scalar conversion test here is named ScalarConvertsBetweenUnitsAndBackIncludingAirFuelRatio, and it mixes two things. It converts 14.7 GasAFR to 1 LambdaAFR and 0.85034 LambdaAFR back to 12.5 GasAFR. It also round-trips 14.7 psi through Kilopascal, expecting about 101.353. The AFR half is the interesting part, because it depends on each fuel's stoichiometric ratio. The pressure half is a plain linear unit conversion that probably has a home elsewhere. I'll narrow the test to the AFR assertions and rename it to say what it actually checks. Before I drop the psi/kPa assertions, I still need to confirm that pressure conversion is exercised somewhere else, so that coverage is consolidated and not lost.

This file also has a private FloatParameterTable helper. It writes a translation-table payload by hand: one Float parameter with id 0x1234 at offset 20 of the Fuel region, a 64-byte region, then the object header, then a read-back through PritatiaObjectReader. CoreIoTests already has a ReadTable fixture described as one Float parameter at offset 20 of the Fuel region (64 bytes) plus one channel at packet offset 8. That is the same shape with an extra channel. Keeping two hand-written byte layouts means any format change has to be made twice. So FloatParameterChangeIsWrittenAnnouncedAndUndone should use CoreIoTests.ReadTable, and this file's copy should go.

ReadTable is private today, so it has to become reachable from this class, probably as internal static. I need to check that its parameter id matches the 0x1234 the test uses for DbId and Id. The extra channel should not matter to a test that only touches the Fuel-region parameter, but I'll confirm the stream provider and the calibration instance don't trip over it. The broader pass is similar. In other files I'm removing tests whose assertions overlap with coverage elsewhere, such as the participation-descriptor round trip and the announcement request. Where a removed check is worth keeping, for example the calibration revision id after a scratch round trip, I'll fold it into the surviving test. ChartDataTests and CoreDatabaseTests share the "CoreDatabase" collection so they don't run against the database in parallel.

Afterwards, the float-parameter test should still prove that a change is written at offset 20, announced, and undone against the shared table. The AFR test should pin both directions of the conversion to the stated precision.